The ADC full-scale divisors for the 2600 and 2700 boards (67108864 and 7864320) are typed out as bare literals in several conversion routines across the device code. They should have one shared definition per board, so every count-to-volt conversion agrees and a future change happens in one place.

In this conversion switch, the Instrument2600 case divides the raw reading by 67108864.0, which is 2^26, after multiplying by 5.0. The 2700-family cases (Instrument2700, Instrument2700_2537Detector, InstrumentUDMDetector) multiply by 4.095 and divide by 7864320.0. The same two divisors also appear in the 2600 status parsing for BaselineVoltage_Volts and in the 2700 read and write frames: detector signal, PMT HV, lamp Dout, lamp current, and the SetLamp setter. If any of these copies drifts, volts silently disagree between code paths. I'll refer to Constants.VoltCalcDenominatorFor2600 and Constants.VoltCalcDenominatorFor2700 at every site. The multipliers stay as they are, because they differ between sites: 4.095 here and 4.096 in the frames. Folding the multipliers in with the divisors would hide that difference instead of removing it.

The constants must be double, or at least have values equal to 67108864 and 7864320. That way the results, and the SetLamp rounding through Convert.ToUInt32, don't change. A test should pin the documented points. For 2600, 33554432 → 2.5. For 2700, 7864320 → 4.095 and 3932160 → 2.0475 here. In the frames, 1966080 → 1.024 V, and setting 1.0 on the setter should give 1920000 counts.